The protected field in ComponentWithTypeVM that holds the Revit Document is named `diy`. The name is unclear and does not follow the underscore convention used for the other fields, such as `_ruleParameters` and `_displayName`. It should get a clear, consistently styled name so the code is easier to read and maintain.

Right now `Init(Document doc, BeamTypesCahce beamCache, ConfigurationType ct)` stores the document in a protected field called `diy`. Nothing in the name says it is a Document, and it breaks the leading-underscore pattern the class uses for its backing fields. I want to rename it to `_doc` so it matches its parameter and its siblings. I'm leaving its protected visibility and type alone, and nothing changes at runtime. This is the same kind of tidying as the VisibilityVM cleanup, where a backing field is being renamed to match its property.

The catch is that the field is protected, so derived view models probably read `diy` directly. I still need to search the project for every use and update each one, or the build breaks. Anything that refers to the name by reflection or string also needs a look. A test only has to show the project compiles and that `Init` still stores the document it is passed.